Two spots in Item hold a value in a local variable only to use it once on the next line. One is the random delay in the glitter loop, the other is the landing time the arc method returns. Inline both so the code reads more directly, with no change in behaviour.

In the glitter coroutine, a random delay between 0.3f and 0.6f is drawn into randomTime and then passed straight to a new WaitForSeconds. Further down, a method calls GetLandingTime into landingTime and returns it on the next line. Neither local carries a meaningful name or is reused, so each one adds a line without making the code clearer. I can pass the Random.Range call directly into WaitForSeconds and return GetLandingTime() directly.

The order of evaluation is the same as before. The random draw still happens once per loop pass, before the yield, and the SeaManager.AtSea check still runs after the wait. The comment about DelayStopAt makes the returned value go stale stays where it is, directly above the return, so it still applies. This is a pure refactor with nothing else to update. Any behaviour tests on glitter timing and landing time should pass unchanged.